The "Preferred" relation getters on our business objects each pick their own load rules. In this class they combine IfNeededFromDB with OnlyValid. Elsewhere the same kind of getter uses ExcludeDeletedLegacy, PreferDetached or Cache. So the same property name can return different things: fresh or cached, only-valid or including deleted rows. It depends on which class you are reading. We want every Preferred getter to follow one shared, centrally defined policy. Callers can then rely on consistent behaviour, and the policy can be tuned in one place instead of across generated-looking property code.

In this class the Preferred getters read the foreign key from the row. If the key is not DBNull, they call Context.GetObjectFromTable with IfNeededFromDB | OnlyValid; otherwise they return null. This covers FinancialCenter, ListCollectionStatus, ListProcedure (twice), ListServiceSite and Provider. The comments say this loads from the database when needed and accepts only valid objects, so the getter can return null even when the key is set. The trouble is not inside this one class. Sibling classes make different choices for the same role. One uses ExcludeDeletedLegacy, one PreferDetached, one Cache. The name "Preferred" therefore promises nothing specific.

I will replace each per-site flag combination with the single ObjectContext.LoadRules.Preferred value, and do the same in the sibling classes. I could instead standardise on one of the existing combinations, such as IfNeededFromDB | OnlyValid everywhere. But that still copies the policy into every getter, and the next adjustment would need the same sweep again. A named rule keeps the decision in ObjectContext. I still need to confirm how Preferred is defined there and whether it includes the only-valid filtering these getters relied on.

The null-key path stays as it is: a DBNull key still returns null without touching the context. The behaviour for a set key depends on what Preferred resolves to. If it no longer filters to valid objects, callers that treat null as "invalid" will see a different result. The comments here that describe IfNeededFromDB and OnlyValid will be stale unless they are reworded to point at the shared rule. The doc comments in the sibling classes are being updated the same way. Other classes with Preferred getters probably need the same treatment, and I should search for remaining direct flag usage.

A test should pin down that each Preferred getter returns null for a DBNull key. For a set key, it should return whatever GetObjectFromTable yields under LoadRules.Preferred. It should also cover an invalid or deleted record, so the chosen semantics are locked in consistently across classes.